Input groups loaded from the database are tagged as eInfoType.ac880, which no longer fits the enum names used across the data layer. Input groups should be tagged as an input kind, matching how output groups and outputs are tagged. That way, code that switches on eInfType handles input groups consistently.

Right now FillInputGroupWithDataReader builds a GroupInfo from IdInputGroup and tDescInputGroup. Missing columns fall back to 0 and an empty string. It always sets eInfType to eInfoType.ac880. The data layer is being moved to a cleaner set of enum names. Output groups and outputs are both going to eInfoType.Output, and the eDeviceType, eEntityType, eInOutType and eLinkSorce members are being renamed at the same time. So input groups should become eInfoType.Input. The comment above the initializer names the tag, so it has to change as well, or it will describe the wrong value.

The null-handling defaults stay the same. Only the type tag changes. Any consumer that compares eInfType against ac880 needs a look, because it will stop matching input groups. A test should read a row, and also a row with null columns, and check ID, the empty tDesc and that eInfType equals eInfoType.Input.